Formatting a string whose arguments include more than one list or enumerable gives wrong output. After the first list is expanded, the placeholders for later lists point at the wrong items. Every list argument should expand in place, however many there are.

For each enumerable argument, the loop splices its items into the object list and rewrites the format. The `{insertIndex}` placeholder becomes one placeholder per item, and every placeholder after it shifts by the item count minus one. That count is stored in `addedCount`, and it is overwritten on every pass. `insertIndex` for a later argument probably depends on the running offset from all earlier expansions. If so, a second list only sees the last expansion's delta, not the sum, so its placeholder lands in the wrong spot. An empty list, which gives -1, makes this worse.

I'll compute this expansion's delta into a local `addedNow`. It drives `IncrementPlaceHolder`, because the format has already been renumbered for earlier expansions, so only the new shift applies. After the substitution I add it to `addedCount`. I still need to confirm how `addedCount` is used earlier in the loop. A test should format a string with two or three list arguments, including an empty one and a scalar between them, and check the exact output.